When a contractor or supplier number is a single character, such as "X", generating the JPK file fails with a message instead of writing the file. The check that strips a country prefix from the number reads the second character before it checks the length, so one-character numbers fall over. A one-character number should pass through unchanged as the contractor or supplier number, with no country code and no messages.

The country-prefix detection on NrKontrahenta and NrDostawcy first checks that the value is not "brak" and not empty. It then calls Char.IsDigit on index 0 and index 1, and only after that tests Length > 2. A value like "X" has no character at index 1, so the check throws. That probably surfaces as a message rather than as an XML document. The fix is to test the length first, so the condition short-circuits before any indexing. I need to apply this to every copy of the condition in the generator, sales and purchases across each JPK variant. Changing the bound or adding a separate guard would be more invasive than reordering.

In the prefix test I add an InlineData case of "X" expecting no country and "X" as the number. I also wrap the Tworz call in Uruchomienie.Komunikaty and assert that it returns no messages, so a swallowed failure can no longer pass unnoticed. I'll add a similar V7K test that covers both C and D rows.